Sending a package with attachments has two problems. If reading an attachment file throws, the file handle stays open, so the file remains locked. Separately, the sending flag is only set after the asynchronous send call returns. A Cancel issued in that window does nothing, and a fast callback that finishes the send can have its reset overwritten, leaving the sender looking busy forever.

Right now each attachment is opened with File.OpenRead, read into a buffer sized from the stream's Length, and then closed explicitly. If the allocation or the Read throws, Close never runs, so the handle leaks until finalization and the file stays locked. I'll wrap the stream in a using block that declares the buffer outside, so the handle is released on every path. I'll leave the explicit Close in place, since it is harmless inside the block. The single Read is still assumed to fill the whole buffer. That is an existing assumption and I am not changing it here. A test should make the read fail and then check that fpath can be opened exclusively afterwards.

The second fix is ordering. m_bSending becomes true only after BeginsendPackage returns. The callback, probably through EndSend, can clear the flag before that return, and then the late assignment sets it back to true. Cancel presumably checks this flag, so during the call it sees false and does nothing. Setting the flag just before BeginsendPackage fixes both problems. I still need to check one thing: if BeginsendPackage throws synchronously, the flag stays true, so the surrounding error handling should probably reset it. A test should use a callback that completes synchronously and then assert the flag ends up false.